The WPF chart control's class is named LanneRen, and that name runs through the public API. It appears in the ChartManager's SeriesDragStarted and SeriesDragFinished delegates, in its Charts list, and in the view classes. Users who handle these events or enumerate managed charts have to write LanneRen, which is unclear and does not match the product. The control should be exposed as LightningChart everywhere consumers see it. The files that reference it should also stop carrying using directives they don't need.

Right now this file declares two public delegates on the chart manager. SeriesDragStartedHandler takes a LanneRen chart and the dragged SeriesBaseXY. SeriesDragFinishedHandler takes the series, a source and target LanneRen, and an optional target AxisY. The control class itself is being renamed to LightningChart, as a sealed partial ContentControl. Once that happens these signatures must follow, or nothing compiles. Subscribers see the chart type in these handler signatures, so this file is exactly where the old name leaks into user code.

I'm doing a straight type rename and not adding an alias or a LanneRen subclass. The class is sealed, and keeping two names would just preserve the confusion. Every use moves together: the Charts list and m_listCharts, AddChart and RemoveChart, both ChartManager_OnSeriesDragFinished overloads and ChartManager_OnSeriesDragStarted, m_seriesUnderDraggingOwnerChart, ViewSmithBase's constructor, and the View3D DeviceButtonDown/DeviceButtonUp overrides. The parameter order and the meaning of each argument stay the same. Only the type name changes. Other declarations and the DeviceButton overrides in the base view probably need the same rename, and I still need to check those.

While touching these headers I'm also dropping using directives this file doesn't need, such as Fills, Shapes, RenderModes, FillPatterns and DirectX.Series3D, while keeping SeriesXY, Views, ViewXY and Axes. A build is the real test: it should compile with no leftover LanneRen references. A drag test should confirm that SeriesDragFinished still reports the source chart, the target chart and the target Y axis as before.